Opening Maintenance from the workbench does not give a usable editor. Controls built on the common base work control, such as the MySQL maintenance control, cannot be opened the way the workbench opens other work controls, so they never get their connection, services and provider together. The Optimize button also runs the wrong operation. I want the module's click to open its control, bound to the active connection, and each maintenance button to run the operation it names.

BaseWorkControl derives from SlidePanel, but it does not implement the interface the workbench uses to open and initialise controls. Besides its InitControl overloads, it offers InitEditor, which takes a provider, form, service provider and hint. InitEditor currently calls an InitControl overload with mostly nulls just to store the parent form and services. To make these controls openable I will have BaseWorkControl implement IBaseWorkControl. Its InitControl will store the dock item, run the full InitControl with the module, connection, form, services and project item (falling back to the data when there is no item), and then call InitEditor with DbProvider, which probably comes from the connection just bound. Since InitEditor now runs after the full initialisation, it must not call InitControl again, because that would probably undo the connection setup with nulls. So InitEditor will set parentFrame, ifsp, ims and mainService directly. ModuleName and ProjectItem are forwarded explicitly, and docItem is an explicit interface property. IsFreemium and PresentationMode are plain public auto-properties.

Separately, the maintenance control's button switch sends "Analyze" to Optimize and "Refresh" to Analyze, so that needs fixing to match the labels. A test should get the module through the shell, call OnClick, and assert that a MySqlControl opens. It should then check one table, click the optimize button, and assert that every result row has Op "optimize" and that the table appears. A SQLite vacuum case is worth covering too.